Inside Host, the lookup of the open document, with its "No document is open." failure, is repeated word for word in ActivateView, Select and Close. ToJson also builds a new set of serializer options on every call, even though the settings never change. Please tidy both up so each exists in one place, with no change to what users see. Fewer copies means the guard and its message stay in step, and serializing output stops doing work it doesn't need to.

Right now ActivateView, Select and Close each start by reading _document?.Document and throwing InvalidOperationException("No document is open.") when it is null. The three copies are identical, so a change to the wording or the check would have to be made three times. I'll put this in a private read-only property, ActiveDocument, that runs the same null-coalescing throw. Each method then uses it directly. Close still keeps a local copy because it needs document.Title after it sets _document to null. I'm choosing a property over a helper method because the access is cheap and has no side effects apart from the guard. The exception type and message must stay exactly as they are.

One edge case is in Select. It goes on to use _document.Selection after the guard, so the check now lives only inside the property access. The order is still correct: ActiveDocument is evaluated while the collector is built, which is before the Selection call, so a null _document still throws InvalidOperationException rather than dereferencing null.

In ToJson a new JsonSerializerOptions with ReferenceHandler.IgnoreCycles is created on every serialize. Options objects are meant to be reused, and building them each time is wasteful. A single static readonly instance, OutputJsonOptions, keeps the same settings. It isn't mutated afterwards, so sharing it is fine.

For tests I want to check three things. First, each of the three commands still throws InvalidOperationException with the same message when no document is open. Second, Close still prints "closed" followed by the title. Third, ToJson's output for a cyclic object graph matches what it produced before.